When a managed subclass of RecyclerView.SmoothScroller.Action overrides Duration, Java code that calls getDuration on that object does not get the overridden value. Java should see the managed override, just as it already does for other Action members, so that custom smooth-scroll actions actually control their duration.

In the Action binding there are registered connector delegates such as cb_setDuration_I, cb_getDx and cb_setDx_I, each with a Get…Handler and an n_… thunk. There is no equivalent for getDuration, so a managed override of the Duration getter has no path back from Java. Java probably ends up in its own implementation instead. To fix this, I add a cb_getDuration field, a GetGetDurationHandler that creates the delegate once with JNINativeWrapper.CreateDelegate over a _JniMarshal_PP_I, and an n_GetDuration that looks up the managed peer with GetObject and returns __this.Duration. I cache the delegate in the static field, as the other handlers do, so the thunk is not collected while Java holds it. The Duration property's Register attribute probably also needs to name GetGetDurationHandler as its connector so the Java callable wrapper binds it. That still needs a look.

For the test, I define a Step subclass built from a raw handle whose Duration getter returns 250 and whose setter ignores the value. I allocate it through JavaHost and call getDuration.()I from the Java side. The test should confirm that 250 comes back, which proves the override is reached and not Java's default.